Several views in ExponentialIdle.View are still marked for XAML compilation. ImportExportPopup builds its layout in code, so the controls its code refers to (the import button and entry, and the five save-slot labels, value views and buttons) need to exist as fields of the class. The views should move off XAML compilation and build cleanly as code-constructed views.

ImportExportPopup still carries the XamlCompilation attribute, but its layout is put together in code. Its setup comment notes that Setter.Value is looked up by reflection so OnIdiom can get the same PropertyInfo pair XAML would supply. Fields such as ImportButton, ImportEntry, and the numbered SaveLabel, FunctionValue and SaveButton groups are presumably declared in the XAML-generated partial today. Without that partial they have to be declared here. Otherwise the code that assigns and reads them probably won't compile.

I'll remove the attribute and declare the fields privately in the class, grouped by kind, as SettingsPopup is getting. I'd rather not fetch controls by name at runtime, because typed fields keep their uses checked by the compiler. Each field's type needs to match what the builder creates. In particular, FunctionValue1 to FunctionValue5 are TextView, not Label, and every use of them still needs a check. A test should open the popup and confirm that all five save slots and the import controls are filled in, not null.